The engine tests drive the translation by calling entry-point directly on one example file. That bypasses the front end a user actually runs on a project, so the tests pin output no real migration produces. Methods of a final class come out Overridable, and a parameter named by a Visual Basic reserved word is kept as is. Nothing checks that calls on library types such as Vector, Hashtable or Variant reach their maps, or that the maps counter records them. The tests should go through the real project migration and pin these behaviours for both target languages.

The Migrate helper loads host.kbl and then evaluates entry-point with the language, the examples/src path, a temporary target, the project name "Sample" and a one-file list. It asserts that no fatal error occurred and returns the generated .pl file. That reaches the translator but probably skips the front end's own work around it. The Counter expectations show this: a class marked (%notinheritable) still has every method ending in (%public) (%overridable), and add's parameter appears as "step" even though Step is a Visual Basic keyword. A user migrating a project would get neither, so the tests are pinning output nobody sees.

The fix I want is to run the same call the front end makes, migrate-project, which takes the same arguments and runs entry-point on the project. I keep the argument string identical apart from the name. That way the fixture setup (temp directory, host.kbl, cleanup in finally) stays the same. I don't want to recreate the front end's steps inside the test, because the point is to exercise the path users run.

Going through the project also produces a "maps counter.txt" in the target, and I want to assert on it. So I add an overload of Migrate that also returns that file's text through an out parameter, with carriage returns stripped so the "\n" line endings in assertions hold on any platform. The existing three-argument Migrate delegates to it and discards the counter, so current callers don't change. The file has to be read inside the try, before the finally deletes the directory.

The Counter expectations then change to what the front end actually produces. Each method ends in (%public) (%embedded-comments []) with no (%overridable), because the class is final. The parameter becomes "step_Renamed" both in its declaration and in its use in the assignment to count. I'll extend the comment on that test to say why, since the expected strings would otherwise look arbitrary.

Two new facts cover what Counter doesn't reach, both built on the Library example. Library holds fields of Vector, Hashtable and Variant types and calls size, clone and getObject on them. It also has an integer field named end, which is reserved in Visual Basic but not in C#. The first test loops over vb7 and csharp. Under both, it checks that:

- the Variant field becomes System.Object;
- v.size() maps to the Count property;
- h.clone() becomes a Clone call cast back to Hashtable;
- the comparison of x and v survives;
- no import remains except (%import "System");
- the counter holds one line each for java.util.Vector.size, java.util.Hashtable.clone and com.ms.com.Variant.getObject.

Because the maps only fire when the front end knows each field's type, this is the regression that would catch a loss of type information.

The second test pins renaming per target. Under vb7 the end field's declaration and both its uses become "end_Renamed". Under csharp, end stays untouched in the same statement sequence. This catches a rename applied to the wrong language's reserved words or one that misses uses. An edge worth noting: the import check removes only the exact System import string before searching. Any other import the front end keeps, legitimate or not, would fail the test, which is the strictness I want.